The sound wrapper's PlaySound overloads, and a small vector helper further down, store a result in a throwaway local only to return it on the next line. The same pattern appears elsewhere in the UI icon and stadium code. It is noise that makes simple forwarding methods look like they do more than they do. Inline these so the code reads directly, with behaviour left exactly as it is.

Each of the four PlaySound overloads in OSPWrapper assigns the result of PlaySound_impl to a local, typed either as OSPSourceWrapper or var and named s, then immediately returns it. The string-key overloads first parse the key into a SoundKey with System.Enum.Parse, and that step stays. Near the end of the file a helper builds J_Offset + size * 50f into a local called temp and returns it. None of these locals is read twice or used for debugging hooks, so returning the expression directly is a pure readability cleanup. I keep the Enum.Parse line as its own statement rather than folding it into the call. That keeps the argument list short, and an invalid key still throws from the same place with the same exception.

The sweep also touches other files with the same shape. In PlNameIconScript, IconZoomRate returns its expression inline, and the MissKickGo flag is passed straight to SetActive. In StadiumModelManager, several single-use locals for textures, renderers and materials go away. Side effects do not change in any of these, because each local was assigned once and read once, at most a TexturePacker construction later. Existing playback behaviour should simply be unchanged, so no new test pins anything here. A compile and a quick check that sounds still play, including string-key lookups, is enough.